The S3 location mishandles several failure paths. A read that fails its checksum leaves the response and its stream open. A full read whose stored object has no checksum is never logged, though it should be. A write that hits a key conflict and retries does not reliably send the same content again, both for compressed data and for uploads that cannot seek. A write with a wrong checksum can leave a staged temp file behind, and a failed Init leaves its client open. Failures should release their resources, and retries should store the right bytes.

I start with the read path. The method creates the GetObjectResponse inside the try block and then checks the checksum against what S3 returns. When that check throws, nothing disposes the response, so its ResponseStream stays open until the garbage collector reaches it. I want the response hoisted out of the try block and a catch that disposes it and rethrows. A test can pin this down from outside. It subclasses the location and keeps the stream from the last ExecGetObject. It corrupts the stored object through the raw client, turns off the S3-side checksum, and asserts that the stream can no longer read after a failed ReadFile or ReadFileRange. Both read paths go into one theory.

Next is the missing-checksum warning. Today the condition is that the status is not PartialContent and the ContentRange is not empty. A full 200 response normally carries no Content-Range, so the warning almost never fires, which is the opposite of what the comment describes. Negating the ContentRange test fixes this. To check it, I capture log output with a Serilog sink on Log.Logger. I rewrite the object without a checksum and expect a message that names the key and says it "should have a checksum". This assumes the location's logger writes through the static Serilog logger, which I still need to confirm. The test must restore Log.Logger in a finally block so other tests are not affected.

The write path is the subtle part. The loop retries with a changed key when the object already exists. The compressed or encrypted stream is probably built from the source per attempt, so a second attempt finds the source already consumed. I would rather stage the wrapped data once, through CreateStreamForWriteWrapSource before the loop, and dispose it with a using when the write ends. Every attempt would then send that staged copy. Rewinding the caller's stream on each attempt is not an option, because uploads that arrive at the service are often not seekable. For the uncompressed, unseekable case I still need to check how the loop replays the body. Staging once only helps if that path also avoids a second read of the source.

The tests for this use an override of ExecPutObject that throws a Conflict AmazonS3Exception once. One test runs with Zip compression and checks two things: the key ends in "_doc_01.txt.gz", and the content reads back intact. The other feeds a GZip decompression stream, which cannot seek, and checks the stored bytes. Both overrides require ExecPutObject and ExecGetObject to be virtual, which I still need to check.

Staging raises the cleanup question. In the base class's wrap method, CopyWithCheck can throw a checksum error partway through. The buffer, possibly a temp file, is then never handed on, so it is never deleted. A catch there should dispose the wrapper first, since it still writes into the buffer, and only then detach and dispose the buffer. The test uses a 1 MB payload, so the data should spill to disk, and a wrong MD5. It asserts CheckSumError and an empty staging directory.

Finally, Init. InitAsync creates an AmazonS3Client and only then runs the bucket checks. If a check fails, the client leaks. I keep the client in m_client as soon as it exists, next to the settings, and make both catch paths in Init call Dispose before rethrowing. The existing behaviour stays: an inner HybridStoreException is still surfaced as the thrown exception.